The song editor dialog's code-behind has methods, a helper class and fields with short, meaningless names: at, bc, ag, ca, dm, bg, bh, bi, bj, bk, and a class xr with members b, caj and a. Reading or changing how pages reload after a file is added, removed, moved or edited, or how page sizes and page-order remaps apply, means decoding each call site. These members should carry descriptive names across both partial-class files. Behaviour must stay exactly the same: same logic, same call order, same error handling.

Today the editor routes most file changes through a method called at. Dropping a file, removing one, moving one in the list, saving a text file from the editor dialog, and the re-add path that writes a stable name all call it. When displayEngine is null it returns early. Otherwise it reopens the song at page 0 in the display engine, awaits bc, and updates preview navigation. bc resizes the page slider and box to Math.Max(1, TotalPages) while blockValueChanges is set. ag initialises empty directions once the last file is gone. ca saves a MIDI command and replaces the old one if one was given. dm applies a width and height to every file. xr holds the dialog and the first file and writes FixedWidth and FixedHeight back. bg, bh and bj remap link, smart-button and page-info pages after a page order change, bi only recalculates total pages, and bk copies the page order onto the original song's matching file.

The problem is purely readability. Nothing is broken, but no name says what its code does, and the doc comments above them carry all the meaning. I'll rename each from its comment and body: at becomes ReloadPages, bc UpdatePageControls, ag UpdatePagesAfterFileRemoved, ca OnMidiCommandSaved, dm ApplyPageSizeToAllFiles, bg RemapLinkPages, bh RemapSmartButtonPages, bj RemapPageInfos, bi OnPagesAdded, and bk CopyPageOrderTo. The class xr becomes FirstFilePageSize, with fields dialog and file and method Apply. In the other partial file I'll also rename the local num2 to removedFileIndex and pageInfo2 to something plain, since they sit in the same removal code.

I'm choosing a straight rename over folding the helpers together. ReloadPages and the song-opening path share the OpenSong, UpdatePageControls and UpdatePreviewNavigation sequence, and it is tempting to merge them. But that path also recalculates total pages and selects the first file, and merging would change behaviour in a change meant to be behaviour-neutral. FirstFilePageSize could become a lambda that captures the file. I'm keeping it as a class so the pageSize_Click code keeps the same structure and only its names change. The comment there still holds: reading Files[0] on a song with no files throws and goes to the catch block. I'm leaving that untouched.

Since this is a partial class, every reference lives in one of the two files. I need to update them together: the delegate constructions in midiCommand_Click and pageSize_Click, the removal path that calls UpdatePagesAfterFileRemoved after OnFileRemoved, and the reload calls in the other file. The remap methods are probably passed as delegates to a page-order dialog somewhere, so I still need to search the project for the old names to catch those call sites. Any reflection or XAML binding to these names would also need a look, though private members make that unlikely.

There are edge cases worth keeping. UpdatePageControls must still clamp to at least one page. ReloadPages must still return early when displayEngine is null and handle the empty-song branch before OpenSong. After a move, filesList.SelectedIndex must still be set only after the reload is awaited.

A test should check that adding, removing and moving files still leave the slider's maximum equal to the song's total pages, or 1 for an empty song. It should check that the page-size dialog's single-file callback sets FixedWidth and FixedHeight on the first file and marks SomethingChanged. It should also check that saving a MIDI command replaces the old command instead of duplicating it. Beyond that, a clean build is the main assurance that no reference was missed.